The east road wall in the stage scene starts too far up the road and does not cover the stretch where the motorbike ride begins. Steering right early in the ride should run into the wall: a slow bump stops the bike, and a bump at speed crashes it. Instead the bike can miss the wall.

The scene sets up `road_wall` at x 4.5, just past the road floor's edge at x 4, using the arguments 150 and 80. Wall probably takes a centre and a length along z, so that wall covers about z 110 to 190. The `road` floor runs from z 100 to 200, and the ride starts near z 89, where the player mounts the bike. That leaves a gap at the start of the ride. A bike steered right there meets no wall and can run off the road edge. Steering right with D should instead behave like a wall hit.

I want to keep the wall's far end where it is and extend its near end back toward the bike. A centre of 143 and a length of 94 do that, giving roughly z 96 to 190. I could add a second wall segment instead, but one longer wall is simpler and leaves no seam. The change must not close off `invisibleWall_tonnelA` or the tunnel walls. Tests should check that steering right at walking speed sets speed to 0 while `flag` stays on and `gameOver` stays off. Steering right at full speed should play SE_hit and load GameOver. Steering left off the road should still end in GameOver.